The lottery server-to-client message classes pass their message sub-type IDs to the MSGS2C_MC base constructor wrapped in explicit (byte) casts. The casts add noise and keep these classes out of step with how the base constructor is now meant to be called. The constructors should pass plain integer IDs and keep exactly the same message IDs, 27 through 30.

Today the constructors of MSGS2C_MC_LOTTERY_ALLINFO, MSGS2C_MC_LOTTERY_RESULT, MSGS2C_MC_LOTTERY_RECORDLIST and MSGS2C_MC_LOTTERY_ADD call base((byte)27), base((byte)28), base((byte)29) and base((byte)30). The values are small constants, so the cast only matters for picking the parameter type. Other files are changing alongside this one, and I assume the MSGS2C_MC base constructor's signature or overloads are among them. That still needs a check. If the base takes an int, or the only remaining overload accepts an integer literal, the cast is redundant or could select the wrong overload. I'll drop it and pass the bare literal instead of adding a cast to some other type, because a literal converts cleanly to whatever integral parameter the base declares.

The thing to watch is overload resolution. If both a byte and an int constructor exist on MSGS2C_MC, dropping the cast would route these calls to the int overload, so I need to confirm which overload remains. The rest of each constructor, such as the field initialisation of nStartTime, nGoodsIndex, num and rolename, stays as it is. A test should construct each of the four messages and assert that the stored sub-type ID is still 27, 28, 29 and 30, and that serialisation produces the same header byte as before.